In the quick item-creation form, saving an item can fail in a step that runs after the database transaction has already been committed. That step refreshes form state and caches and then closes the dialog. When this happens, the handler still tries to roll back and rethrows, so the user is told the save failed even though the item was stored. The user should instead be told plainly that the item was saved but a later step failed. The message should include the item's key and id so it is not entered twice.

In GuardarArticulo a single try wraps everything. It covers the inserts and updates, tx.Commit(), and the post-commit work: setting ArticuloId, renewing the preloaded supplier catalogue, updating caches, then DialogResult and Close(). The bare catch always calls tx.Rollback() and rethrows. After a commit, that rollback is meaningless and probably throws its own exception, because the transaction has already completed. Either way, the outer handlers then report a failed save for a record that exists. I want to tell these two cases apart without reshaping the block, so I track a local flag that becomes true right after Commit.

Splitting the try into two would also work, but it would move a lot of post-commit code for little gain. In the catch, if the flag is set, I skip the rollback. I show the error through Diagnostico.ErroresUi.Mostrar, naming the trimmed SKU and ArticuloId, and return without closing, so the form stays open. Before the commit, the behaviour is unchanged: roll back and rethrow. A test should force an exception after the commit, for example in the catalogue refresh. It should check that the row persists, that no rollback is attempted, and that the message appears. A pre-commit failure should still roll back.